The terminal's Init() reports success even when the device connection test throws outside its inner handling. In that case callers believe the terminal is ready and go on to payment flows against a device that never connected. A failed connection test should come back as a failure with a meaningful message.

Right now Init() has an outer catch that logs "终端设备连接测试交易失败" through log.Error. After that, control falls through to a final return of (true, ""). The doc comment even says so: an exception outside the inner try ends up looking like success to the caller. That hides a real connection failure. Anything that checks Item1 before calling Pay would go ahead with a dead terminal.

I'll make that fall-through return (false, "终端设备连接测试交易失败"). It reuses the logged text so the caller has something to show. I'll also update the summary to match. I'm keeping the change at the end of the method and not restructuring the try blocks. The successful paths probably return earlier from inside the inner try, and those still need a look to confirm they don't reach this final return. If they do, every normal success would now report failure. A test should force an exception in the outer block and assert Item1 is false with that message. A second test should assert a normal connection still yields true.